Window reparenting code rewrites a guest window's style using raw hex masks, with only a trailing comment to say what they mean. This code and the Bluetooth service setup should use named values, so readers can check intent and typos can't slip in unseen.

When the guest window is reparented under the host, the style is read with GetWindowLongPtr. It is masked with 0x7FFFFFFF, which clears bit 31 (WS_POPUP), and then ORed with 0x40000000 (WS_CHILD) and 0x02000000 (WS_CLIPCHILDREN). The numbers are right, but only the comment says so. Any edit to the mask or the flags would have to be checked by hand against the Windows headers. The same kind of cleanup is going on in the Bluetooth definitions, where literal GUIDs and short ids are being replaced with named service constants.

I'll write the expression with Win32APIs.WS.WS_POPUP, WS_CHILD and WS_CLIPCHILDREN. Clearing WS_POPUP with ~WS_POPUP says what is meant, which the positive mask 0x7FFFFFFF did not. For that to compile against the uint nStyle and give exactly 0x7FFFFFFF, the WS values need to be uint constants, not an int-backed enum. I still need to check they exist there with those values, or add them. A test should show the result is bit-for-bit the same as before: WS_POPUP is cleared, WS_CHILD and WS_CLIPCHILDREN are set, and every other style bit stays as it was.